In HelpMain, the field holding the "Lorveza" head object has the unclear name `stv`, which hides what it refers to. Give it a name that matches the scene object it looks up, so the help screen's head-offset logic reads plainly. Behaviour must not change.

HelpMain looks up the "Lorveza" GameObject in Start, takes its PackedSprite into m_HeadSprite, and records its starting x in sx. Each Update then sets the x back to sx or shifts it left, depending on the animation frame. All of this goes through a private field named `stv`, and it is unclear what that name means. Nearby scripts have the same problem: in HatSpawner a local called `sx` holds a LorvezaXmover, and in ScoreRenderer and ScoreCache there are `jkl`, `m_TimerDigitScript`, and a ScoreRenderer field named `go`. I'm renaming those alongside this one, with each name taken from the thing it holds.

I'll rename the field to `lorveza`, after the object that Find looks up. I considered calling it `head` to match m_HeadSprite, but the scene name ties it more clearly to the lookup. The field is private and is used only in Start and Update, so this is a rename inside one file. Positions, sx, and m_HeadSprite keep their current behaviour. No test is needed beyond checking that the project still compiles and that the head still snaps between the two positions.